Looking up personnel base info by an ID card number that has no matching record currently fails with an exception. It is caught as an error, when it is just a normal "not found" case. An unknown ID card should instead finish quietly, leaving the ID unset.

The lookup builds a query with the ID card bound to :P1, loads the result into the PersonnelBaseInfo dataset under the table name "T_PERSONAL_BASEINFO", and then reads Rows[0]["PERSONAL_BASEINFO_ID"] straight away to parse into PersonalBaseInfoID. When the query returns nothing, Rows[0] throws, and the surrounding catch (Exception exp) handles it as a failure. An ID card with no record is an ordinary outcome, so it shouldn't travel the exception path.

I'll read and parse the first row only when the table's Rows.Count is greater than 0. Otherwise PersonalBaseInfoID keeps whatever it already held, probably its default. That is simpler than checking for a null ID afterwards or returning early. Callers that treat the ID as a found/not-found signal still need a look. A test should cover an unknown ID card leaving the ID untouched with no exception, and a known one still parsing the first row's ID.